The app shell test fakes a device connection. It sets ConnectionManager.instance.isConnected to true and invokes OnBLEConnected by hand, so it never checks that connecting really works. It should connect to a simulated ION the way a user does, by scanning and picking it from the device list. That way the banner and disconnect checks rest on a real connection.

Today the test taps ConnectButton, checks that ScanningCircle shows, and then forges the result. It flips isConnected and fires OnBLEConnected itself, and a comment notes that a real device would drive this. Everything after that point, the hidden NoConnectionBanner and the disconnect, runs against a state the connection code never produced. The firmware tests already drive a real simulated link. They clear CoreBluetoothManager.SimulatedPeripherals, add a SimulatedIon, tap ConnectButton, wait, tap "DeviceListItem(Clone)" and wait again. I'll follow that same pattern here rather than keep poking at manager internals.

I need the IonSimulator and CoreBluetooth usings. I clear the peripherals first so that anything earlier code added doesn't put extra items in the list. I clear them again once connected so later steps don't depend on it. I wait 1 before tapping the list item, which probably gives the scan time to fill the list. The firmware tests wait 2, so I should watch whether 1 proves flaky. The test should then assert that the banner is hidden and that isConnected goes false after DisconnectButton.